The chat panel view model no longer builds against the current model enums. It still uses older names for the chat status values, the toast type and the file icon types, and those members do not exist any more. Cloud chat replies also never reach the panel, because the panel does not listen for them the way it listens for local replies. The view model should compile against the enums as they are now defined, keep the same idle/busy/ended behaviour for both local and cloud chat, and show cloud answers as they arrive.

Right now `ChatPanelVM` refers to members that the model enums no longer define. For `ChatMessageStatus` it uses `StartUp`, `Streaming` and `Exception`. It uses `ToastType.Warning`. For `ChatSelectFileIconType` it uses `Document`, `Word`, `Excel`, `Group`, `Text` and `Email`. The enums now spell these as `Wait`, `RequestWaiting`, `Over`, `Warm`, and `PDF`, `DOC`, `XLS`, `PPT`, `TXT`, `MSG`. The business class's `FileTypeDic` is moving to the same icon names, and its `OutlookCommand` cases are moving to the current names as well. So I rename at each call site and leave the enums alone. I could add alias members to the enums so the old spellings keep working, but that gives two names for one value, and the rest of the code has already settled on the new names.

The status values need more than a text swap, because the send flow depends on them. The send command accepts a new prompt only when the panel is idle or the last reply has finished. It sets a busy status before the first await so that a second click fails the guard. With the current enum, the guard checks for `Wait` or `Over`, and the busy status is `RequestWaiting`. The manual stop path marks `_currentChat.IsEnd` and must leave the panel ready for a new prompt, so it sets `Over` where it used to set `Exception`. There is no separate failed state in this flow. `Over` covers both a finished and an interrupted reply, which is what the old `Exception` did here. The early return when adding a file to the knowledge base fails still leaves the status at `RequestWaiting`. I only update the comment that names that status and do not change the behaviour.

Cloud chat has the same concern. The new cloud send command guards `CloudChatStatus` with the same `Wait`/`Over` check. So when the network drops, the availability callback sets `CloudChatStatus` to `Over` so the user can try again. Setting a busy value there would lock the cloud input.

The cloud replies are the second gap. The Loaded handler already unsubscribes and then resubscribes `LocalChatNormalReceived`, so repeated Loaded events do not attach the handler twice. I do the same for `ChatBusiness.CloudChatNormalReceived`, pointing it at the panel's cloud receive handler, so cloud answers reach `CloudConversations`. I should check that any unload or dispose path detaches both events together.

In `GetFileExtension`, both the default value and the final else branch become `PDF`, which matches what `.pdf` maps to. Unknown extensions therefore keep sharing the PDF icon, as they did under the old default. The comparison stays case-sensitive, so ".PDF" still falls to the default branch. It happens to land on the same icon, but ".DOCX" does not get the Word icon. I leave that as it is for this change. I also drop the using directives that are no longer referenced: `Framework.IO`, `Framework.TraceInfo` and `Model.Domain`. The other partials and the business class are being trimmed the same way.

For tests, I want `GetFileExtension` pinned for each lowercase extension, for an unknown extension, and for an uppercase one. The send guard should reject a second send while the status is `RequestWaiting` and accept one after stop sets `Over`. The network callback should set `CloudChatStatus` to `Over` when `IsAvailable` is false. Raising `Loaded` twice should deliver a single cloud reply only once.